Get_ItemInfo swallows any parsing exception and hands back whatever fields were filled before the failure. Callers then take a partial product, such as one with only a title and category, for a complete one. A failed parse should return an empty dictionary, never a partly filled one.

Today Get_ItemInfo wraps all of its parsing in one try block, and the catch is empty. When a step throws, for example tempList[0] when the thumbnail list is missing, the method returns dic holding whatever keys came earlier. That is usually title and category. Callers get no sign of an error and can't tell this from a complete item. Letting the exception escape would change the contract for every caller. The simplest fix that keeps the never-throws shape is to clear dic in the catch, so a failure always gives an empty dictionary. That is an unambiguous signal. I also need to update the summary comment and the thumbnail comment so they describe the new result.

Other parsers share this Get_ItemInfo signature and the same empty-catch pattern. They need the same clearing, goods.Clear() and ListDetail.Clear(), with matching doc comments. The rest are probably the same and still need a look. Callers that currently read partial keys should probably be checked too, since they will now see an empty dictionary instead. A test should feed a page without the thumbnail marker and assert that the returned dictionary is empty, not that it holds title and category. A well-formed page should still return all its fields.